The backup-and-restore routine for Firebird databases is hard to follow because several local variables have names that do not match what they hold. The variable named for the "client library" actually holds the full path to gbak.exe. A variable named as a "new database name" holds the second gbak.exe path. Two variables named as "command lines" hold only database file names. The backup log path has a generic name. Please rename these locals so each name says what it contains. Behaviour must stay exactly the same. The goal is to make the routine safe to maintain and review.

The routine builds everything it needs to back up one Firebird database with gbak and restore it into another. It takes the file name of the source database, the file name of the target database, and the path to gbak.exe in each database's client library folder. It then builds the log file paths and starts two processes. Reading it, I keep tripping over the locals. `str_clientlibrary` is set to `p_fb_client_library_ordner` plus a backslash plus "gbak.exe". It is checked for existence and then used as `process.StartInfo.FileName` for the backup, so it is the backup gbak executable, not a library. `str_fb_datenbank_neu_name` is built the same way from `fb_datenbank_neu`. It becomes the restore process's FileName, so it is the second gbak executable, not a database name.

`str_kommandozeile_backup` and `str_kommandozeile_restore` sound like command lines. In fact they receive `p_f_dateiname_aus_pfad_v3` of the source and target database paths. Their only use is as the prefix for the log file names in `file_info.DirectoryName`. `ausgabe_cmd` is the gbak log for the backup: the "_backup_" file passed after `-y`. Next to the `ausgabe_restore`, `backup_cmd` and `restore_cmd` locals, that name suggests a cmd log, which is wrong. These mismatches are how mistakes creep in, such as passing the wrong gbak to the wrong step.

The fix is a pure rename, applied to every declaration, assignment and use. `str_clientlibrary` becomes `str_gbak_exe` and `str_fb_datenbank_neu_name` becomes `str_gbak_exe_neu`. `str_kommandozeile_backup` and `str_kommandozeile_restore` become `str_fb_datenbank_dateiname` and `str_fb_datenbank_neu_dateiname`. `ausgabe_cmd` becomes `ausgabe_backup`, which pairs with the existing `ausgabe_restore`. I keep the German naming style and the `str_` prefix already used in the method rather than switching conventions. I also considered merging the duplicated gbak-path construction into a helper, since the code builds it twice. I leave that for later. A rename alone is easy to review, and mixing in restructuring would hide any behavioural slip.

The main risk is missing an occurrence or swapping a pair. The backup side must keep using the source gbak and the source file name. The restore side must keep using the target's. I will check each renamed use against its original:

- the existence checks with `p_f_datei_existenz_pruefung` and `p_f_datei_ordner_existiert`;
- the four log-path blocks: gbak backup, gbak restore, cmd backup and cmd restore;
- the `-y` argument;
- both `StartInfo.FileName` assignments.

Error message strings such as "Diese Datei konnte nicht gefunden werden:" stay as they are. The `ZeilenNr` increments are untouched, so reported error positions do not shift.

These are method locals, so nothing outside the method should depend on the names. The compiler will flag any use I forget, because the old identifiers will no longer exist. I should still search the method for string-based references or commented-out code naming the old variables, though I expect none.

There is no observable behaviour change to test for. A regression check should run a backup/restore pair and confirm four things: the backup process starts the gbak under the source database's client library folder, the restore process starts the one under the target's, the log files get the same names as before (database file name plus the "_backup_" or "_restore_" suffix, the timestamp and ".txt"), and the backup gbak receives the backup log path after `-y`.